The method that builds the insert statement for the RecycleDal table keeps its column list and its value list in two local strings named `str` and `str1`. The names say nothing about which list is which, so anyone reading or changing the method has to trace every append to tell them apart. A mix-up would misalign columns and values. I want the two builders renamed so their roles are obvious at a glance. The generated SQL must stay exactly the same.

The method starts an insert into RecycleDal and grows two strings side by side. One collects column names: ID, then OriginalName, Name, Crc and Crc2 when each is non-empty, then DT. The other collects the matching values: the quoted ID, the escaped text fields, and datetime('now'). Each part ends with a comma. Both strings get their trailing comma trimmed before they go inside the parentheses. The comment there notes that the two lists grow in the same order and so stay aligned. Right now they are called `str` and `str1`, and a reader cannot tell from the name which list a given append feeds. That is the weak spot if someone later adds a field to only one of them.

I'm renaming them to `fieldSql` and `valueSql`. This is a pure rename. Every append, the IsNullOrEmpty checks, the EscapeSql calls, the ID quoting with its comment, and the TrimEnd(',') calls all stay as they are. I considered rewriting the method around a list of pairs, or switching to parameters. Either would change behaviour or reach well past the complaint, so a rename keeps the risk near zero. Both variables are locals, so nothing outside the method is affected.

A test should pin down the exact output string. One case has all optional fields set. Another has some empty, to confirm the optional columns drop out together with their values. A third uses a value containing a quote, to confirm the escaping is unchanged. Comparing against the strings the method produces today is enough.